A new Favorites instance starts reading the stored favorites in the background. If a line or stop is added or removed right after construction, before that read finishes, the stored favorites can be lost, overwritten, or the removal can miss its item. Adding and removing should always work on the fully loaded lists, so nothing the user saved disappears.

The constructor of Favorites calls ReadData() with ConfigureAwait(false) and drops the task. The comment says this is deliberate so that Lines and Stops can be read while still empty. AddToFavorites and RemoveFromFavorites act on the lists at once and then call WriteData. So an add made right after construction can change a list that is still empty, or that is about to be filled or replaced by the load. WriteData can then store a set missing the saved favorites, and the load may also drop or duplicate the new item. A remove can look for its line_id or StopCode before the item exists. I can't tell from here how ReadData fills the lists, so that needs checking.

I want to keep the cheap, non-blocking constructor, because readers are fine seeing empty lists that fill in later. So I'll store the ReadData task in a readonly field and await it at the start of all four mutating methods. Waiting synchronously in the constructor would block the caller. A faulted load would now surface on add or remove; that needs a look. The test should add to a fresh instance right away and assert the new line appears exactly once.